The primary action button on each library card, the large one used to start or unlock a game, looks the same as the smaller secondary buttons and is easy to overlook. It should draw the eye with a subtle, periodic light sweep while it is the action we want people to take. Separately, the account heartbeat warning in the log should carry the result's readable error message.

Today CreateLibraryActionButton builds a plain Button with an object initializer for every action. The `compact` flag already marks the primary action: it gets the larger 160×44 size and the 11pt font. That makes it the natural switch for which buttons should shimmer. I'll construct an UnlockShimmerButton when `compact` is true and a plain Button otherwise. An object initializer can't target two different constructors through a conditional, so I'll switch to ordinary property assignments on the `button` variable. All the styling values stay exactly as they are: size, font, cursor, alignment, flat border of 1 and the lightened border color. The method still returns Button, so callers compile unchanged. The sweep stays off until a caller sets ShimmerEnabled, so which cards actually shimmer is decided where the button is used, and those call sites still need a look. The shimmer skips drawing when the button is disabled, and it disposes its own timer.

The heartbeat result now exposes ErrorMessage, and I'll switch the warning in this file to use it. The same result is logged elsewhere as a session-check warning, and that call moves to ErrorMessage too. A test should pin down two things: compact buttons are UnlockShimmerButton with ShimmerEnabled false by default, and non-compact buttons remain plain Buttons with the same sizes and fonts.